The tray icon field on the main form is named `pp`, both in the WebPatrolServer form and in the WebPatrolServer8 form, and the listener classes reuse that name. The name says nothing about what the field is. Code that shows balloon tips is harder to read and search because of it. The field should have a descriptive name everywhere it is used, and behaviour should stay exactly the same.

Right now each main form's designer code creates a NotifyIcon called `pp`. It gives it the system application icon and the text "Web Patrol Server" (or "Web Patrol Server 8"), and makes it visible. `MainForm_Load` hands that instance to the listener through a public `pp` field. The listener then calls `pp.ShowBalloonTip` in a few places: when a patrol record is received, and for error messages from caught exceptions. Nothing breaks. The only problem is that the name is opaque. I'll rename it to `notifyIcon` because it matches the type and the usual WinForms naming. A field name like "trayIcon" would also work, but `notifyIcon` needs no explanation.

This is a pure rename, so it must be done consistently. That means the designer declaration, the construction and the property setup, the designer comment marker, the public field on both listener classes, the assignment in both `MainForm_Load` methods, and every `ShowBalloonTip` call. The property values and tip texts stay identical. I should still search the project, including any .resx or event wiring, for a leftover `pp` reference. A clean build of both projects is the real check, along with a quick manual run to confirm the balloon still appears when a record is received.